The all-levels pack price is read from the wrong slot of the in-app product list. The bundle pack sits as the first product entry, but price loading looks it up by a separate index. The bundle price then shows up wrong, or a level lookup is run with the pack identifier. The pack's price should come from the first entry, and every other entry should price its level.

Right now the price refresh in InAppManager uses idPack001 in two places. It uses it in the early-return check, which compares the cached pack001_price with listInApp[idPack001].price. It also uses it in the loop that sorts entries: the entry at idPack001 goes to pack001_price, and every other priced entry goes to Loader.I.FindLevel(identifier).price. The bundle is the first entry of PluginScript.Instance.listInApp, so the pack is whatever sits at index 0. If idPack001 points anywhere else, two things go wrong. The pack entry is passed to FindLevel, which probably finds no level for it and may return null. The level entry at idPack001 never gets its price. So I index the pack as entry 0 in both the guard and the loop, and leave idPack001 out of this path.

Index 0 assumes the list is never empty when inAppReady is true. I still need to check whether PluginScript fills the list before this runs. The buy method gets only a small change: I copy id into a local, cible, and use that for tracking, logging and showBuyFeature. This keeps the purchase id in one place so it can change later. Behaviour there stays the same for now. A test should check that, given a list with the pack first, pack001_price takes entry 0's price and each later entry sets its level's price.